Several tests that play whole flows end to end, such as a round ending on the rising death line, the Kickback booster saving the first fall, or coins and stock being taken when a round or purchase goes through, are to come out of the suite. The round tests' start helper should stay simple and take no boosters. The remaining tests must still build and pass.

In the round tests, StartRound takes a params list of booster ids. It reads _context.NextGameParameters, calls EnableBooster(booster, false) for each id, then calls StartGame and steps one frame. Two tests lean on the death line: TheGameEndsOnceWhenTheDeathLinePassesThePlayer sets RisingDeathLine.StartingHeight to 5 and counts GameEnded. TheKickbackBoosterCancelsTheFirstFall is the only one that passes a booster ("Kickback"). Once those two go, the booster parameter has no caller. Leaving it would keep a dead path in the helper, so I reduce StartRound to starting the game with NextGameParameters and stepping one frame. I keep EnableBooster itself, because other code probably still uses it.

The same kind of test goes from the start, social, booster-select and shop test classes. Those include the menu-started round that ends on a fall, the leaderboard round results, Facebook connect rewards, booster coin and stock charging, and shop purchases. I leave the neighbouring tests in each class alone. No new test replaces these. What I have to check is that every remaining call to StartRound passes no arguments, and that helpers or imports like System.Linq are still used where the removed tests were their only users.